When the application starts without a backend context being set on it, every model is initialized with no context, even though the bootstrapper has already stored one in the application configuration. Models should fall back to that stored context, so they can reach the backend in this startup path.

InitModels walks a snapshot of _allModels and calls Initialize(this, _coreTechContext) on each model, so all models get the locator and the backend context before any model's init runs. If nothing has assigned _coreTechContext by then, every model receives null. The bootstrapper already keeps the context in ApplicationConfigurationStorage.Instance.CoreTechContext, so the simplest fix is to read it from there when the field is still null. I am not replacing an explicitly set context, because a caller who injects one, probably a test or an alternative host, should keep control.

The fallback has to happen before the loop, and it has to write to the field, so every model sees the same instance and later uses of the field agree. I need the Impl namespace import for the storage class. If the storage also holds null, the models still get null, just as they do now. Tests should check two things. First, with no context set, each model receives the stored one. Second, an explicitly set context wins over the stored one.